When a manager card reissue (补办) fails, whether the card write fails, the save fails or an exception is thrown, richTextBox2 still ends up showing a full reissue summary. That summary includes a reissue count. It hides the real outcome and suggests a reissue that never happened. The summary should appear only after a successful reissue.

Right now the statement that fills richTextBox2 with GetInfomation("补办", guanliyuanka.Dijicibuban.ToString(), …) runs after the try/catch whatever the outcome. It replaces any failure text the branches wrote. After an exception, the user sees only the MessageBox, and the box then shows a summary. The existing comment already says that Dijicibuban is set only if the save step was reached. On a failed path, the count in the summary is therefore probably stale or default.

The smallest fix I see is to key off the text the success branch already writes, "补办成功！", and build the summary only when richTextBox2 still holds exactly that. Every other outcome keeps its own message. I could add a success flag instead, but the success text is already the single marker the branches agree on. If it ever changes, this condition has to change with it. I also need to check that no failure path writes that same string. Tests should cover three cases: a successful reissue shows the summary; a failed write or save keeps the failure text; an exception leaves no summary.